Two things break once the data gets beyond a simple case. Converting a column number to a spreadsheet-style letter name only works in part of the two-letter range. Multiples of 26 such as 52 give a wrong character, and numbers past 52 repeat earlier names. Separately, both subtotal routines (single and multiple indicator columns) throw on an empty table. Column names should follow the usual A…Z, AA…AZ, BA… sequence at any size. Subtotalling an empty table should do nothing. Neither should need special handling by callers.

The column-name routine has a do-while that always runs once. The loop stops when `divider > 26` is false, and a remainder mod 26 is never above 26. So `cnt` is always 1 and the first letter is always 'A'. The second letter comes from `_colCnt % 26`, which is 0 for exact multiples: 52 gives 'A' followed by '@'. Anything over 52 maps back into A-prefixed names. I am replacing it with bijective base-26. Each pass takes `(_colCnt - 1) % 26 + 1` as a digit from 1 to 26, puts that letter at the front of `sbCol`, and divides what is left by 26. It stops at zero. This gives "AB" for 28, "AZ" for 52 and "BA" for 53, and it extends past two letters. Clamping with `Math.Min` no longer makes sense, so it goes away. The existing comment describes the broken behaviour and needs rewriting.

Both subtotal methods read row 0 right away, `_table.Rows[0][...]` and the per-column `previousRowData` array, before checking the row count. With no rows there are no groups, so an early return when `totalCnt == 0` is the right outcome. It is better than making callers guard. The comments that warn callers need updating too.

In the single-indicator method, the branch that resets `cnt`, takes `previousRowData` from row `i` and does `continue` probably lets the loop move past row `i`. That row's data would then never be counted in the new group. Stepping `i` back before the `continue` makes row `i` be handled again under the new group key. I still need to check that this branch cannot repeat on the same `i` and loop forever. Tests should cover names for 1, 26, 27, 52, 53 and 702, empty tables for both methods, and that group totals include each group's first row.